When a player joins the server, their chosen avatar and weapon loadouts are ignored. Every player is created with avatar 0, whatever their profile says, and no loadouts are attached. Other clients are never told what each player carries. The joining player should get the avatar from their user data and the loadouts from their profile. If the server is set to randomize loadouts, those weapons should be swapped for random ones of the same kind. Every client should then learn each player's loadouts, so that what players carry is consistent across the match.

Today the join path reads the user's alias, or falls back to "Player " plus the client ID. It looks up the player template, calls `_game.CreatePlayer` with a hard-coded avatar of 0, runs `InitDirectives` when user data exists, spawns the player and records it in `_players`. Nothing touches `user.Data.Loadout`. Nothing is broadcast about the player's gear. The avatar and loadout data are already on the user record; the code simply never uses them.

For the avatar, I pass `user.Data.AvatarID` when user data is present and keep 0 otherwise, matching how the name fallback works. For loadouts, I add a helper that runs only inside the existing user-data branch, next to `InitDirectives`. It resolves each `UserLoadoutData` entry's `PrimaryID` and `SecondaryID` through `_game.GameData.GetWeapon` and adds a `LoadoutInfo` to `player.Loadouts`. When `RandomizeLoadouts` is set, I pick a random weapon from `data.Weapons`, filtered by `WeaponType.IsPrimary` so primaries stay primaries, using `_game.RNG`. If no candidate of that kind exists, it falls back to the user's own weapon rather than leaving the slot empty. A loadout is added only if both weapons resolve to non-null. That skips profiles with stale weapon IDs instead of storing a half-built loadout that would crash later. A null `Loadout` list is also tolerated. I'm assuming `RandomizeLoadouts`, `GameData` and `RNG` exist with those shapes; that still needs a look.

After spawning and registering the player, I broadcast a `MsgPlayerLoadout` message on the reliable channel. It carries a count of 1 as a UInt16, then the player ID, then the number of loadouts as a VarInt16, then each loadout's primary and secondary weapon IDs as Int32. The leading count suggests the same message format can carry several players, for example when syncing a late joiner. I send it even when the player has no loadouts, so clients get an explicit empty list. Guest players, with no user data, take the same path with zero loadouts. The client-side reader has to match this exact field order and these types, and I need to confirm that side of the protocol.

A test should check four things. A user with a nonzero `AvatarID` is created with that avatar. Loadouts with unknown weapon IDs are dropped. Randomization keeps each slot's primary or secondary kind. The broadcast message's bytes decode to the player ID and the same weapon IDs held in `player.Loadouts`.